In the SELVATRA maintenance function over HART, the prognosis alarm time we read back from the device does not follow the byte order the write handler uses when sending it. The HART handler should read "Prognosis alarm time" in that same order so the value on screen round-trips with what was written. Prognosis period, prognosis level, TLA and signal level have the same need.

Today HartReadPrognosisAlarmTimeRequestHandler only forwards its component adaptor to the base class and brings no read logic of its own. So the alarm time is decoded by whatever the base ReadPrognosisAlarmTime does, and that probably assumes a different byte order from the one the write handler sends. I am overriding ReadPrognosisAlarmTime here. It reads the "Prognosis alarm time" parameter through ComponentAdaptor.ReadParameter, takes the BinaryByteArrayValue bytes, and decodes them with BitConverter.ToUInt16, which is the order the write side uses. On failure it returns 0 and passes the response's ErrorInfo through.

The same override goes into the period, level, TLA and signal level handlers, with float.NaN as the failure value for the floats. The override casts to BinaryByteArrayValue, which would fail if the reply is of another type, and it assumes at least two bytes. On a failed read it also relies on the adaptor still setting the response. A test should write a known alarm time and read it back through this handler, checking that the value matches and that errors propagate.